The Outlook calendar timeline code uses confusing loop and local variable names. In the per-day enumeration the loop counter is called `dateTimeIndex` even though it holds a day number. Nearby code uses numbered placeholders such as `timeline2`, `exception2` and `event0`. These names make the code harder to read and review. The wanted outcome is clearer names with no change in behaviour.

`Enumerate` walks from `endDate` down to `startDate`, one step per iteration. For each value it passes the counter to `WindowsDayStartShiftHelper.AsStartDateTime` and `AsEndDateTime`, together with the day start shift, to fetch that day's events from `OutlookCalendarImporter.GetEvents`. It then orders the events by `EndTime` descending. The counter is a day value, but `dateTimeIndex` suggests a position in some collection of date-times. Renaming it to `day` matches how it is used. I keep the bounds, the decrement and the `>=` comparison exactly as they are, so the same days are visited in the same order.

This is a pure rename, so nothing outside the loop needs to change. No closure captures the counter in a way that a rename could affect. The same clean-up belongs in the related files. The load routine's `timeline2` and `exception2` become `timeline` and `exception`. That works because the inner catch and the outer catch are separate scopes, so reusing `exception` is legal C#. The importer's `event0` and `concurrentActivites` become `appointment` and `subjectGroups`, which matches the existing comment about subject groups. Existing tests should pass unchanged. A test that enumerates over a range of several days would pin down that the days and the order of the returned activities stay the same.